The sliding video player mishandles segment boundaries. A seek into a segment that directly follows another should land on the exact real position, and a seek into a short gap between segments should carry playback forward to the next segment, not back into the one just played.

SlidingVideoPlayer maps a requested time onto its AvailableSegments, exposing both CurrentPosition and RealCurrentPosition. Two cases go wrong. The first is segments that touch, where one ends at exactly the millisecond the next starts. The boundary comparison probably treats that shared edge inconsistently, so the whole earlier segment is miscounted and the real position drifts. The second is a seek into a short gap. The player probably snaps to the nearest segment end, which is the segment just played, so playback jumps backwards. I want the boundary check to be consistent, with a segment covering start inclusive and end exclusive, and a position inside a gap to resolve forward toward the following segment.

Resolving gaps by nearest distance is tempting, but it is exactly what sends a slide backwards. Always moving forward matches the direction of playback. The last gap, after the final segment, still needs a look so that forward resolution does not run past the end. I will add a test for these two cases. With segments 0–2000, 2000–4000 and 4200–6000, a seek to 3000 must give a RealCurrentPosition of exactly 3000. A seek to 4100 must give a CurrentPosition beyond 4000.